In the marca list window, the handler that opens the delete-marca form keeps the window in a local named viewFormEditMarca. The name says "edit" when the form deletes, which misleads anyone reading or maintaining the code. The local should be named for what it actually opens.

In this handler, when selectedRow.Id is greater than zero, the code builds an OperationsFormDeleteMarcaView with IdTipoEquipo, the row Id, LlamadoDesdeModuloDigitacion and myPermission. It sets Topmost to true and then false to bring the window forward, shows it, and closes this window. The variable is viewFormEditMarca, probably because the block was copied from the edit handler and never renamed. Nothing is broken at runtime. The problem is that the edit and delete paths read alike, so it is easy to misread which form a handler opens.

I'll rename the local to viewFormDeleteMarca in all four places it appears and leave everything else untouched: constructor arguments, the Topmost toggle, Show, and Close. Other view handlers have the same kind of mismatched or generic names (myRegister, myNew, deleteGestion, configurationClientesNormaView), so I'll fix those at the same time. This is a pure rename of a local, so no test needs changing. A successful build is enough to confirm that nothing still references the old name.